Screenshots and recording regions taken of the camera display come out the wrong size on machines with display scaling above 100%. The top-left corner is right, but the captured area is too small, so the right and bottom parts of the display get cut off. Both the screenshot capture and the whiteboard recording region should cover exactly the on-screen area of the display, whatever the DPI setting.

Both handlers find the display's top-left corner with CameraDisplay.PointToScreen at (0, 0), which gives physical screen pixels. For the width and height, though, they use ActualWidth and ActualHeight directly, and those are WPF device-independent units. At 100% scaling the two kinds of unit match. At higher scaling the origin is in pixels but the size is in DIPs, so the rectangle is too small. The screenshot path in the first handler and RecordManager.RegionRectangle in the WhiteboardRectangle handler share the same mistake.

I plan to also map the bottom-right corner, (ActualWidth, ActualHeight), through PointToScreen and take width and height as the difference between the two screen points. That puts everything in one coordinate space. I could instead scale by a DPI factor from the presentation source, but that means extra lookups, and it still misses any transform applied to the control. The corner mapping handles both. The int casts still truncate each value on its own, so the size can be off by a pixel. The existing comment about truncating the origin stays accurate. A test should check that at 150% scaling the rectangle's width and height equal the display's physical pixel size, and that at 100% the result is unchanged. Whatever consumes RegionRectangle probably expects physical pixels too, which still needs a look.